Under Mono, test teardown leaves the drop-downs of freed tool strip menu items alive. One of them later fails to paint, and Mono then exits the application, which closes the forms of some unrelated test that happens to run. Teardown should free these drop-downs fully so tests stay isolated.

The test helper Free walks a ToolStripItem recursively. If the item is a ToolStripDropDownItem, it copies its DropDownItems into a list, frees each child, and then disposes the item itself. The drop-down is never disposed explicitly. The code counts on the item's Dispose to take the drop-down with it, and Mono's item does not do that. The drop-down stays open, its item has no parent any more, and its next paint throws. Mono handles that exception by calling Application.Exit, so the failure shows up in whatever test runs next, not in the one that leaked.

The fix is to keep the cast result in a local and, after the children are freed, dispose menu?.DropDown before disposing the item. The order matters: children first, then their container, then the owner. For plain items the null-conditional does nothing. A comment should record why this step is needed on Mono. A good check is to run a menu test and then a form-based test under Mono, and confirm the second test's forms stay open.